Some identifier names are misleading. In the character component, `SpawnRippleParticles` takes a `short` named `particles`, which sounds like a collection, but the value is really the burst count. In the UI button, the "hover" scale is actually applied on pointer down. Rename these so the code says what it does, without changing behaviour.

Today `SpawnRippleParticles(Vector3 position, short particles)` returns early when `RippleParticleKey` is empty. Otherwise it gets a pooled `ParticleAnimator`, sets its local position, sets `bursts[0].minCount` and `maxCount` to the short, applies the bursts to the emission module, and plays. Nearby there is a `particle` local for the animator, so a parameter named `particles` is easy to confuse with it or with `particle.Particles`. Renaming it to `particleCount` makes the meaning clear.

This is a pure rename: the signature type, its position and the method body stay the same. Positional callers are unaffected. Any caller that passes the argument by name would break, though overrides in subclasses keep compiling with their own parameter names, so I still need to search for named callers. Likewise, the UI button's `HoverScale` becomes `PressedScale`, because `OnPointerDown` is where it is applied. No new tests are needed. It is enough to confirm the project compiles and that burst counts are unchanged.